The AppSelected, AuthFailed and AuthSucceeded getters each copy the session value into a temporary variable just to cast it on the next line. That adds noise to three near-identical properties. They should read as one straightforward expression each, behaving exactly as they do now.

Each of the three getters calls GetInt with its key, reads .Value into a local long, and then casts that local to ApplicationType or AuthenticationType. The local serves no purpose: it is never checked, reused or logged. Casting the GetInt(...).Value expression directly gives the same evaluation order and the same result. It also leaves the explanatory comments above each getter still accurate. I am not changing how a missing key or an unmatched integer is handled, because that would be a behavioural decision outside this cleanup. So the existing comments stay as they are.

Since this is purely a readability change, no caller needs to change. A test should confirm that a stored integer for each key still comes back as the matching enum value. It should also confirm that a missing entry behaves exactly as before.